When these handheld forms run under Mono, a few things go wrong. Pasted or typed tracking numbers can be sent to the server with stray line breaks, because Mono's text box ends a typed line with a bare newline rather than carriage return plus newline. The courier dropdown accepts free text, so a user can type a name that is not in the list. The form's client area is also slightly too small. Typed numbers should always reach the server as a clean comma-separated list, the courier should only be chosen from the list, and the form should fit its controls.

Right now the handler takes the text in strNos and turns only "\r\n" into commas before building the request. Under Mono a typed line probably ends with a lone "\n". Those newlines survive into the comma list, so the server sees one malformed entry in place of several numbers. I'll chain a second replace for "\n" after the "\r\n" one. Doing the "\r\n" pass first matters: otherwise a Windows line ending would leave a stray "\r" behind. A test should feed both "A1\r\nA2" and "A1\nA2" and expect "A1,A2" from each. Mixed endings in one input are worth a case too.

cbDeliver is the second problem. It currently lets the user type into it. The check on SelectedIndex == 0 treats index 0 as the placeholder, but typed text that isn't a list item won't map to a real courier. Making it a DropDownList keeps the selection to list items only. I'm also enlarging ClientSize from 238×295 to 240×320 so the controls fit. The other forms with the same line splitting, the same editable combo boxes and the same 238×295 size get the same three changes, so they all behave alike.